Comments in the user profile management view model describe view modes with names that don't exist: "Add", "Edit" and "ReadOnly". The code itself compares against ViewModeType.Adding, ViewModeType.Editing and ViewModeType.Viewing. Anyone reading the switching, saving and permission logic has to guess which real enum value a comment means, and "ReadOnly" in particular matches no member at all. The comments should use the actual ViewModeType member names, so the documentation lines up with the code and can be searched. The behaviour should not change.

In this file the view mode is always set and tested through the ViewModeType enum. Adding a new user ends with ViewMode = ViewModeType.Adding. PrepareForUserSwitching looks at ViewModeType.Adding, and at ViewModeType.Editing combined with _commandManager.IsUnsaved. The focus-change path chooses between an editable mode and a read-only one, depending on the AddAndEditUsers permission and whether Users has any entries. The nearby comments, though, use older shorthand. They speak of "Add mode", "Edit mode" and "ReadOnly", say that Save turns "Add into Edit", and the UserToAddOrEdit summary says "During Edit". Only Adding and Editing appear in the lines here, so I am inferring that "ReadOnly" means ViewModeType.Viewing. That fits the other configurators, which pair ViewModeType.Viewing with States.Viewing as the non-editing mode.

The fix is to rename terms inside comments and nothing else. I considered adding cref links to the enum members. I decided against it, because most of these are inline // comments, and plain member names are enough for searching. I keep the wording otherwise as it is so the explanations stay the same. One place needs care: the comment on ChangeFocusedUserCommand has to name both outcomes, Editing or Viewing, because the mode depends on permission and on whether users exist. Adding gets set after that call, so the ordering note stays accurate once "Add" becomes "Adding".

Other files carry the same kind of drift. Comments there mention "Edit mode", "Data mode", "Modifying", "Normal view mode" and similar names that don't match the enum members their code uses. Those need the same correction so that the terminology agrees across the project, and I should still check the remaining files for other stale names. No executable statement changes, so there is no new behaviour to test. The existing tests for adding, switching and saving users should pass unchanged, and the only check needed is that everything still builds.